A Facebook player's progress is only reconciled with the account's saves on the game server at login. If another device moves the account's saves ahead, this device keeps playing on stale progress. The player should be asked to resolve the conflict on the map after leaving a match-3 level. They should be asked again once the game server answers after the connection was lost.

Today QuitMatch3Level disables the level-load event and loads the garden scene, with nothing in between. The storage side used to signal the server through a Saved event after writes marked syncWithServer. That event is going away, and the conflict resolver becomes what takes saves to the server. So if nothing prompts a resolution during play, a device that falls behind the account only learns it at the next login. The resolver already takes a behaviour object, so I can hand it an OnMapResolverBehaviour. I queue that through AddActionOnGardenLoad rather than calling it right away, because the resolver dialog must appear once the garden and GameUI exist, not mid-scene-change. The guard is FB.IsLoggedIn, since only Facebook accounts have server saves to reconcile.

The reconnect case belongs in GameServer. It should fire only when the server answers again after being lost, not on the very first success, which login already covers. A test should push newer saves from another device, quit a level, and check that the resolver offers the server's coins. It should then push again, take the server away, bring it back, and check that the dialog opens with the internet-became-available status.